The host test harness has no way to end a run and start the game again on the same save the way a fresh process would. Because of that, tests cannot check what persists across starts, such as a completed map-jump intervention landing the next start on Home. Interventions also lose their save after a reset, so their progress never survives. A restart helper is wanted, along with a shared way to begin a new session, so tests can cover these behaviours.

Right now the run setup calls GameData.ResetToDefaults and then boots. The comment I'm writing rests on my understanding that the reset drops the interventions' save handlers, and that only GameData's construction registers them, once per process. If that holds, every test runs with intervention state that never saves or loads. I'll confirm it in ResetToDefaults. The fix is to register InterventionData's Load and Save again straight after the reset, the way a real start would. The other route would be to change ResetToDefaults itself. I'm not taking it, because that touches game code for a test-only problem.

Next I add a NextStart helper. It remembers the persistent data path, leaves through Boot.Leave (which saves), unloads the screen groups, sets the front-end scene, calls LoadGame, begins a fresh session, and runs Boot.Start until a screen settles. A new session means clearing PreviouslyShownThisSession on every intervention. That logic currently lives as a private NewSession in HostTests and is copied inline in FrontEndScreensTests, so I'll move it into HostRun as a public method and have both files use it. A test should then pin down that after the map jump, the next start lands on Home and the CampaignMap intervention reports Done.